Saving the triangle net to XML writes numbers in the current system locale. On a machine whose locale uses a comma as the decimal separator, the vertex coordinates are written like "1,5" instead of "1.5". That makes the same file differ from machine to machine, and it can fail or load wrong values when opened under another locale. Every saved coordinate, both primary and secondary, should always use a period as the decimal separator, whatever the user's regional settings. The existing two-decimal rounding of primary x and y should stay as it is.

When YMapNet serialises each triangle, it writes the a, b and c corners. Each corner has a "p" element for primary and an "s" element for secondary, and each of those holds x, y, z and w as string nodes through YXML.Add_String_Node. Primary x and y are formatted with the custom pattern "0.##". Every other value uses plain ToString(). All of these calls format with the thread's current culture, so the output depends on the user's regional settings.

That dependency is the bug. For floating-point values the current culture decides the decimal separator, and it can also affect how the minus sign and the NaN and infinity strings look. The custom "0.##" pattern does not help here. The "." in a .NET custom numeric format is a placeholder for the culture's decimal separator, not a literal period, so the rounded values get a comma under a comma locale just like the unrounded ones do. A file written on one machine is therefore not byte-for-byte portable. Whether it reads back correctly depends on how the loading side parses these strings, and I still need to check that.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The "0.##" pattern stays on primary x and y. I am changing only the culture, not the rounding. The comment above this block describes that rounding, and it should remain accurate.

I also considered setting the current culture once, either around the save or for the whole application, instead of editing each call. Changing it process-wide would also change how numbers appear in any UI and could affect unrelated code. Swapping it temporarily around the save is fragile if an exception escapes partway through. The save already sits inside a try/catch, but that handler only deals with the exception, not with restoring state. A small helper would cut the repetition across the twenty-four calls. But the file already spells out each node explicitly, and adding the culture argument inline keeps the change local and easy to check against the surrounding pattern. I'm fine with the fully qualified System.Globalization.CultureInfo.InvariantCulture, so I don't need a using directive.

The reading side needs a look next. If the loader parses these nodes with the current culture, its behaviour changes too: under a comma locale it would now get a period, and it could misread a value or reject it. So the parse calls probably need the invariant culture as well, so that writing and reading agree. Files that were already saved under a comma locale contain commas, and I need to decide whether loading them still has to work. Other serialisers in the project that write numbers through the same string-node helper may have the same problem and are worth checking.

A test should set the thread's current culture to a comma-decimal locale, save a net with known fractional and negative coordinates, and assert that the XML contains periods and no commas in every x, y, z and w node. It should check that primary x and y are still cut to at most two decimals, with something like 1.256 coming out as "1.26". It should also check that secondary values and primary z and w keep their full default formatting. Finally, a full save-and-load round trip run under both an invariant and a comma locale should produce the same values, within the documented rounding for primary x and y.